The private helper that prepares the current page link for the share options (SMS, WhatsApp, Twitter, WeChat, Facebook) is called "GetHostName", but it returns no host name. It takes the full web view URL, drops "_a_ns" and appends "_b_sh", giving the link that users share. The misleading name makes the share code hard to follow and invites wrong reuse. The same helper with the same name sits in several fragments. Please give it a name that says what it returns, in every place it appears. Nothing a user sees should change.

In this fragment, every share handler passes `webView.Url` through `GetHostName` before handing it on. The SMS intent puts it in `sms_body`. The WhatsApp intent puts it in `Intent.ExtraText`. The Twitter path builds `twitter://post?message=` from it and copies it to the clipboard. WeChat and Facebook copy it to the clipboard and then open their apps. The helper returns `name.Replace("meldetia_catalog3", "meldetia_catalog3").Replace("_a_ns","") + "_b_sh"`. That is a whole URL with a suffix changed, not a host. The name is simply wrong, and someone reading `CopyToClipboard(GetHostName(webView.Url), false)` would expect to share only the domain.

The same private helper, with the same name, is defined in at least three other fragments under `aldevo.Fragments`. One of them has a doc comment that already calls it a way to prepare the current page URL for sharing. Because each copy is private to its own class, I can rename each one on its own. The rename has to be done in every copy so the share code reads the same everywhere. I'm choosing `GetShareUrl`, because callers use its result as the link to send.

The repeated bodies suggest a bigger step: pull one shared helper into a common place and delete the copies. I'm not doing that here. The copies are not all written alike. One builds the string in a local `mainname`. Another reassigns `name` step by step. The call sites also differ: some use `webView.Url`, some `OneBuyFrg.webView.Url`, and some `MarketFrg.webView.Url + ""`. Merging them would mean checking that each body really gives the same output, and it would touch class structure. A plain rename carries no risk of changing behaviour, and it fixes the real problem, which is readability. Merging can come later.

Edge cases matter only because the behaviour must stay exactly the same. In this file the URL goes in as is, so a null `webView.Url` behaves as it does now, while the market fragment guards against null by appending `""`. I'm leaving both as they are. Whether this fragment should guard against null still needs a look, but that is a separate change. The `Replace` of "meldetia_catalog3" with itself does nothing, and I'm keeping it as is rather than mixing a cleanup into a rename. Any comment that names the helper has to be updated too, such as the note in the market fragment that mentions the old name next to the `+ ""`.

Besides the definitions, every call site in each fragment has to change. In this file that is the SMS, WhatsApp, both Twitter branches, WeChat and all five Facebook branches. The other fragments have the same set. Since the helper is private, a leftover call to the old name will not compile. That is a useful check, and a search for "GetHostName" across the project should then find nothing.

For tests, the point to pin down is that sharing sends the same text as before. One case, following the example in the doc comment, is that a URL ending in "x_a_ns" becomes one ending in "x_b_sh". Another is that a URL without "_a_ns" just gets "_b_sh" added. Since the method is private, this is probably easiest to check by inspecting the intent extra or the clipboard content from a share action, and by doing that once per fragment.